Our editor preview tests build their player and hero configs by hand. They fill in run attack entries and ground attack tables themselves, and they call the player config's update directly. So they never exercise the configs the way the game actually loads and starts them. We want the preview tests to rely on the loader's own tables and the main scene's real start, so they check real startup behaviour.

The preview test setup currently does three things by hand. It creates a RunAttackData with a "Punch" effect and writes it twice into "_runAttackDatas". It calls config.UpdateConfig() itself. Its Hero<T> helper replaces "_groundAttackDatas" with five freshly constructed GroundAttackData entries, each with a 0.3 ready time. That bypasses two things: the tables the asset loader already supplies, and the startup path. GameManager is becoming a MonoBehaviour whose Awake sets MainCanvas, then calls PlayerConfig.Instance.Init() and UpdateConfig(). The shared GameTest base is getting a MainCanvas() helper that spawns a canvas carrying GameManager. The other test files are moving the same way.

In place of UpdateConfig() I call MainCanvas(). I make that call after the effect config entries are set, because Awake reads whatever is in place at that moment. The call that follows still configures dlex. In Hero<T>, I keep the loader's GroundAttackDatas and only set "_readyTime" to 0.3 on each existing entry, rather than replacing the array. The hand-made punch run attack goes away. That means the "Punch" effect is no longer wired in, so any preview check that expects a punch effect on run attacks probably needs a look. The preview should now also pick up however many ground hits the loader gives, not a fixed five.